Some spots in the Substance texture code are written in roundabout ways that make them harder to read and that trigger analyzer warnings. Examples are ternaries that return true or false, a temporary variable assigned only to be returned, a local that is computed but never used, and casts on literals. Tidy these up so the code reads plainly. Behaviour must not change.

This is a readability pass with no change in behaviour, and the goal is that each rewrite means exactly what the old form meant. In the file-selection method, the result of SetFile(filename) goes into r and r is then returned, so it can be returned directly. The toggle handling computes switchval as (ival > 0) ? true : false, which is simply ival > 0. The comment there about positive integers counting as on still holds. In ImagesAvailable, a doc local is worked out from DocumentAssoc or RhinoDoc.ActiveDoc, and the comment already admits nothing uses it. I drop the local and keep a shorter comment saying availability depends only on the files existing. Reading RhinoDoc.ActiveDoc has no side effect that matters here, as far as I can tell. In the render path, texture_crc and output_crc are declared as var with (uint)0. Declaring them as uint and assigning 0 gives the same type. missing_images becomes the negation of ImagesAvailable instead of a ternary.

The one thing to watch is that missing_images still uses prev_texture_crc and not the current hash. The comment there explains that choice, so I leave that argument alone. No new tests are needed beyond confirming the project builds and that existing behaviour holds. Toggle fields should still map positive values to true, and reuse of cached renders should still trigger only when the previous images exist.